Tapping a player in the stage rankings should open their profile card, but the card has nothing to show. Each ranking row carries only the nickname, hero, score, rank, member level and VIP status. The card needs that player's current hero and its level, the furthest stage reached, boss kills, total kills and last login, all taken from the ranking data.

Today OnReceiveRank parses the StageRank reply column by column. For each row it builds a RankData with m_id, nick_name, role_f_id, score, rank, master_level and vip, then builds a separate entry for the player's own score and rank. None of the profile fields a card reads, such as currentRole, currentRoleLv, lastStage, bossKill, totalKill and lastLogin, get filled. A card opened from a ranking row would therefore show defaults. The server's ranking reply probably needs to send the extra columns role_level, stage, boss_kill, total_kill and last_login; that side still needs a check.

I'll fill these fields in the same loop, in the same int.Parse/ToString style. The ranked hero is already in characterID, so I'll reuse it as currentRole rather than read it twice. The raw stage value becomes lastStage through MemberProfile.GetNextStage with false, so it matches how profiles show stages elsewhere. That mapping, especially at the first and last stage, needs a look. lastLogin stays a string. I'll update the comment to list the new columns. A test should open a ranked player's card and check the hero level, stage, kills and last login against the seeded account.